The rounded button control leaks GDI+ resources. The measuring Graphics, the gradient brush used for the press flare, the text and shadow brushes, the string format, and the path and region kept for hit testing are all left to the finalizer. These are created on every paint or size query. On a busy form this lets GDI handles pile up. The press animation also has no end if the control stops being repainted, for example when a click closes the form, so its timer keeps ticking. Both should stop: release what each paint creates, and end the animation either way.

Today the preferred-size code builds a Graphics from Handle to call MeasureString, then drops it. OnPaint does the same with its own objects. It makes a PathGradientBrush for the flare, the shadow brush, the text brush and the StringFormat, and none of them is disposed. _buttonPath is rebuilt on every paint through ControlExtensions.DrawRoundedBackground, and its region is reassigned the same way. The old values are never released. I will dispose each local right after its last use. The brushes and the format are still used by the text drawing, so I dispose them after g.Restore(state). For the shared path and region, I release the previous pair just before rebuilding. They have to stay alive between paints because the mouse handlers hit-test against them. That means disposing at creation is not an option, and disposing at the start of the next rebuild is. I test only _buttonPath for null because the two are set together. The same sweep is going on in the extension helpers and the sibling controls.

The animation is the other problem. It stops only when a paint sees _timerSteps == maxSteps, which is 4, and the current comment admits it. With no paint between ticks, the timer runs forever and the count keeps rising past 4, so the equality never matches again. One fix is to widen the paint test to >=. That would still depend on a paint ever happening. I would rather have _timer_Tick call StopButtonAnimation once _timerSteps goes past 4, which is one tick after the paint would normally have stopped it. The paint path stays as it is, so an ordinary animation is unchanged.

Tests should check two things. Painting repeatedly must not raise the GDI handle count. Ticking the timer with no paint must stop it after the fifth tick.